A few gaps in the static app need closing and pinning down in the app-wide tests. Logging out clears the agent name but leaves the signed-in user id in memory and in the browser's storage, so the next visitor can still be treated as that user. When the API fails with a plain-text body, such as a gateway's "Bad Gateway", the page should show that text in its alert rather than break or show nothing. When the browser's storage only answers after the first render and holds no user, every page should still say "User not found" and stop showing its loader.

Today the logout test only checks that we land on /authentication/logout with an empty agent name and that "agentName" was among the localStorage.removeItem calls. That was enough while the agent name was the only thing we kept, but the pages now key on a stored user id, and the NoUserTests fixture is built around storedUserId. Logout has to clear both. I want the test to compare Location, account.AgentName and account.UserId in one tuple, and to compare the exact sequence of removed keys, "agentName" then "userId". That way a missing removal or an extra one fails the test, where a loose Contains would let it pass.

The second gap is error handling in the API client. An error body that isn't JSON is probably handed to a JSON reader and throws, so the alert never gets the message. A gateway in front of the API is the realistic case. I'll test it from the outside: register a UserManagementApiServiceClient whose HttpClient sits on a small handler that always answers 502 with the text "Bad Gateway". Then render Region and expect exactly that text in the alert. The handler waits briefly before answering, so the reply comes after the first render the way a real network call would. Region is a simple list page that calls the API when it loads, so it needs no setup. The client's error path still needs a look so that it falls back to the raw text when parsing fails.

The third gap is timing around local storage. The no-user test currently relies on the fixture's instant answer. In a real browser the getItem call resolves later, and a page that starts its loader and only checks the user id once can stay stuck on the spinner. For each routed page I'll set up a pending localStorage.getItem for "userId" and open the page. Then I resolve it with null inside the renderer's dispatcher and wait for "User not found". After that, no ".loader" element may remain. The pages probably need to re-check the stored user and drop the loader when the answer arrives, not only on the first render.

There are edge cases. Create pages are opened with an id, and Authentication stays excluded from the page scan. The setup is done per page inside the loop, so each page gets a fresh pending answer. The result is set through cut.InvokeAsync so the re-render happens on the right thread.

I need new usings for System.Net, to get HttpStatusCode, and for the Region pages namespace. The summary on NoUserTests should also say that storage answers after the first render, because that is now what the test exercises.